The game-flow job tests are slower and more tangled than they need to be. The bankrupt-and-revive path is split across two helpers that both have to be called in the right order. Some steps happen twice: the treasury is zeroed twice, and the revert popup's show animation is awaited twice. The pause check idles for longer than it needs to. The quit test also restarts the game after the point it is checking.

The tests should read as straight scenarios, run faster, and still pin the same behaviours:
- pausing freezes time,
- quitting clears the backup,
- the carbon and bankruptcy revive videos apply their rewards.

Right now the bankruptcy flow goes through `GoBankrupt`, which sets `Treasury` to 0 and runs the engine until a `RevertPopup` is open. It then waits for its `UIAnimation` and returns the popup, which the caller hands to `WatchVideo(game, revert)`. The bankruptcy test has already zeroed the treasury after a two-second warm-up and waited for `EndGameAnimationView`. So calling `GoBankrupt` repeats the trigger, and the helper hides the actual step that matters: waiting for the end animation to give way to the revive offer. The carbon test has the same duplication from the other side. It calls `WaitShown(revert.UIAnimation)` itself and then passes the popup on. Each caller has to remember which half of the setup the helper does.

I want a single helper whose contract is "a revert popup is open; accept it and close the video finish popup". `WatchVideo` will take only the game, look up the `RevertPopup` view, wait for it to be shown, and press OK. That puts the show-wait in one place. Callers then just get the popup open in whatever way their scenario needs. Keeping `GoBankrupt` and dropping its treasury line would also work, but it would still couple "open" with "accept". The carbon emergency opens its popup by a different route, so the split I'm choosing fits both tests.

The edge case is that `WatchVideo` now assumes the popup is already open. In the bankruptcy test I'll keep an explicit `RunUntil` on `IsOpen<RevertPopup>` with the same 600 limit before reading its title. The carbon test already has the popup open when it checks the description. The extra two-second warm-up before bankrupting looks unnecessary, since the test waits for the end animation anyway. The `RunUntil` loses its attached `Engine.Errors` message, but `Assert.Empty(Engine.Errors)` still runs at the end.

Elsewhere in the file, the pause test can fold its two asserts (paused flag and pause blocker active) into one. It can also idle five seconds instead of fifteen, which is still enough to show `ElapsedTime` is frozen. The cost is losing the per-assert labels. The quit test's point is that confirming returns to `MenuPanelView` and clears `HasGameBackup`. The trailing `Restart` and menu check add runtime without testing anything new about quitting, so I'll drop them.

I'm also tightening the language test in the settings suite. Comparing the title to `GetTranslatedText("UI_Settings_Language")` is close to circular, so it will assert the literal "语言" both before and after restart. What the tests should still pin down:
- the treasury equals `VideoBankruptCoinAdd` after the revive video,
- carbon drops by `VideoCarbonReduction` and the emergency and pause clear,
- elapsed time does not move while paused,
- no engine errors accumulate.